PointD, the double-precision point type in MiraTo.D2Model, lacks some basic operations that callers keep writing by hand. They need to tell whether a point is still at the unset origin, shift it by another point, convert it to integer pixel coordinates by rounding or truncating, and test whether it lies inside an integer rectangle with the right and bottom edges included. The line and ROI types gaining clipping and geometry helpers need the same operations.

PointD today holds x and y. It exposes the X and Y properties and IsNaN, and it has Equals, but nothing for moving the point, converting it to integers or testing it against a rectangle. Callers working with the ROI and segment types that are gaining Translate, Extend and Clip probably end up repeating the same arithmetic. I want to add an IsEmpty property that is true only when x and y are both exactly 0.0, treating the origin as "unset" the way System.Drawing does. Offset mutates in place, which matches the settable X and Y. Round uses MidpointRounding.AwayFromZero instead of the default banker's rounding, so a half-pixel value of 2.5 becomes 3 and −2.5 becomes −3. Floor uses Math.Floor rather than an int cast, so negative values round down and not toward zero.

Contained takes a System.Drawing Rectangle and includes Right and Bottom. That matches how SegmentD.Extend treats its rectangle. Callers that expect the exclusive convention of Rectangle.Contains still need checking. Tests should cover the rounding and flooring of half values and negatives, an inclusive boundary hit at Right and Bottom, and whether NaN coordinates fail Contained.